Editing or deleting a wage-conversion rule through ClsRegular has no coverage showing that the change reaches the 工资折算规则表 table. A rule edited with an invalid expression should be rejected. A valid edit or a deletion should be saved for that workshop, and the in-memory sub-rule list should stay in step with the table.

ClsRegular loads the rules for one workshop into theRegularTbl. getChildArray groups the rules under a first character into subRegularArray, and moveFirst and nextRow walk that grouping. editRegular and deleteRegular return a Boolean and operate on the table and the array. No test yet confirms that they validate the expression or that they write back to the database, so a change that only updates the in-memory DataTable could go unnoticed. I need to check whether editRegular really evaluates the expression before accepting it, and whether both methods push changes to the database through an adapter.

The test seeds two rows for a unique workshop with first character A, expressions 1.5 and 2. Setting the first row to "x" must make editRegular return False. Setting it to "3" must make it return True. Deleting the next row must return True. After that, the table should hold only "3" for that workshop and subRegularArray should have one entry. Uid keeps the test isolated from other data.